The CRM view model in the Palladium view-model project does not compile cleanly. Other view models are being moved off the old Obberen namespaces onto Palladium, and this file still carries `using` directives that are unused or probably no longer resolve. It also declares several delegate types that are apparently declared a second time elsewhere, which causes duplicate-definition or ambiguity errors. I want the file to build again with the same events and the same signatures, so that views and other view models subscribing to them keep working unchanged.

The class lives in `Palladium.ViewModels.CRM`. It exposes a long run of events for opening pickers and forms: vendor picker, add form, add-notification form, transaction-number picker, report form, account balance, orders, quotes, serviceable item type user control, enabled field types, and others. Each event is currently paired with a delegate declared just above it, such as `dlgtOpenVendorPickerForm`, `dlgtOpenAddForm`, `dlgtOpenReportForm(SysGeneratedReportsEntity)`, `DlgtOpenAccountBalance(string code)`, and `DlgtAddServiceableItemTypeUserControl` with its five list parameters and one `bool`. The file header also imports `Palladium.ViewModels.Common`, `Palladium.DataAccess.Repository.Setups`, `.Cashier`, `.Vendor`, `.Customer` and `.Negotiations`.

The build problem most likely comes from two sources. First, some of those namespaces are stale. In the sibling files moving from Obberen to Palladium, the `ViewModels.Common` import is dropped, not renamed, which suggests it has no Palladium counterpart. The others are probably unused here, though I still need to confirm that each one either fails to resolve or contributes nothing. Second, only a subset of the delegates appears to be declared a second time. The likely place is another partial part of this class or a shared declaration in the namespace, but that still needs a look. A second declaration of the same member name in one class is a hard error. A nested type that shadows a namespace-level one is worse in a quieter way: handlers typed against the shared delegate would not convert.

I will keep every event exactly as it is: same name, same delegate type name, same casing, including the odd `EventOpenTransactionNoPickerForm` and `eventOpenAddFormDashboardAction`. I will delete only the local delegate declarations that collide, so each event type resolves to the single surviving declaration. The ones that stay local, such as `dlgtOpenCustomerPickerFrom`, `dlgtOpenAddFormActivityCRM`, `dlgtCloseAddFormCRMActivity`, `dlgtOpenAvailableCreditForm`, `DlgtOpenGoogleMapForm` and `DlgtAddOpenUserControlForm`, stay where they are. I could instead rename the local copies or delete the other declarations. Renaming would ripple through every subscriber. Deleting the other copies might break other classes that rely on them. Trimming here is the smallest move.

The signatures are the real risk. For each delegate I remove, the remaining declaration must match what the invoking code passes. That means a `bool` for the dashboard action, a `string code` for balance, orders and quotes, and a `SysGeneratedReportsEntity` for the report form. The serviceable-item delegate is the trickiest: its parameter list is long, and its last parameter is oddly named `UserWorkingCustomFields` while typed `List<CityListEntity>`. If the surviving copy differs in order or types, `Invoke` calls in this class will fail, and I must not paper over that by changing call sites.

When pruning usings, I have to check that nothing here still needs them. That includes types from vendor, customer, cashier or negotiation repositories referenced by simple name, and extension methods, which disappear silently when their namespace import goes. Other files are being changed alongside this one for the Obberen-to-Palladium rename and similar pruning, so the solution as a whole has to compile before I can judge this file.

The best test is a full build of the view-model project with no duplicate-member or unresolved-namespace errors. After that, a quick check that every event in this class still raises to its existing subscribers: the vendor picker, report form, account balance with a code, and the serviceable-item control with its lists. That pins down that resolving each delegate type to the shared declaration changed nothing observable.